After playback is stopped in the reporting Silverlight app, the next non-play-state event stops the app from reporting anything further. Events such as toggling full screen while stopped should not end reporting. Play state changes and later events must keep reaching the collector.

Today, when the reporter takes an event off eventQ, it lowercases the event's playState. It marks itself no longer alive if that state is "closed" or "stopped", or if sourceIpAndPort is "127.0.0.1:80", and it does this whatever the event is. The playState field probably just carries the current state along with every event. So a FullScreenChanged event raised while the player is stopped also reads as "stopped" and turns reporting off, and the later Play is never posted. The fix is to apply that shutdown condition only when eventName is "PlayStateChanged". It has to go into both places that run this loop, so the two stay consistent.

The existing test stops, waits, then presses Play. It never raises an unrelated event in between, so it misses the bug. I'm extending it, and renaming it to match, so it clicks "Full Screen" while stopped and waits before clicking Play. It then asserts that Playing is still posted, toggles full screen again, and waits for FullScreenChanged "False" to show that later events keep arriving too.